The theory test that checks that the activity notation key "IE" clears the saved activity of the active row takes a handler-name argument in every data row. Every row passes the same value, "grid_Activity_NK_Click", so the parameter adds noise, widens each attribute line, and implies that handlers differ between worksheets when they do not. Please simplify the test so each data row lists only the worksheet, IPCC code, gas, the activity column and any extra row values. The same handler should still be exercised for every worksheet, with identical assertions.

Today TheActivityKeyIEClearsTheSavedActivityOfTheActiveRow takes a worksheet name, an IPCC code, a gas id, a handler name, a column name and a params object[] of extra column/value pairs. Inside, after making the chosen cell active and asserting that its value is 1000.0, it looks up a non-public instance method named by the handler argument through reflection. It invokes that method with two null arguments, then checks the notation-key cell, which is "a_nk", "notation_key" or the column name plus "_nk". Every one of the twenty-two InlineData rows passes "grid_Activity_NK_Click" as the handler.

A parameter that never varies is not really test data. It makes each attribute longer and harder to scan. It also suggests that some worksheet could route the notation-key action through a different handler, which none does. I want to take the parameter out and write the method name directly into the reflection call inside the body. That keeps behaviour the same for every row: the same method, the same BindingFlags, the same null arguments.

I could instead keep the parameter with a default value. C# does not allow an optional parameter before a required one, though, and the handler sits before column. Moving it to the end would clash with the params array too. A private constant would work, but the name is used in exactly one place, so a literal at the call site reads more clearly than an extra field.

The main risk is positional binding. Because the trailing arguments go into params object[] others, dropping one string from the middle of every attribute would still compile. The values would shift silently if I missed a row or left a stray handler string behind. So I need to edit all twenty-two rows in the same way. Every row should start with worksheet, code, gas id and then the column name, such as "activity", "produced", "meth_produced" or "a_methane_combusted". The column/value pairs and their types must stay where they are: the (short)2020 year values, the 40.0 conversion factor, and the GasId constants for gas_id. After the change I will check that nothing leftover lands in column or slips into others, since the setup code probably reads others in pairs.

No other file needs to change. The handler lookup is local to this test, and the worksheet views keep their existing method. If a view ever renamed grid_Activity_NK_Click, GetMethod would return null. The Invoke call would then throw a NullReferenceException and fail every case at once, which is how it behaves today as well.

What the test pins down stays the same. For each worksheet, invoking the notation-key click handler on the active row clears the saved 1000.0 activity and sets the key. For worksheet_1B1_2 that applies across all rows, and for the others only to the active row. The theory should still produce twenty-two cases, and each should pass exactly as before.